Materials switched to transparent alpha-blend mode currently get a render queue of 300000. That is far outside Unity's valid queue range, so they may not sort after opaque geometry as intended. Transparent materials should land in Unity's standard transparent queue and draw correctly after opaque objects.

Both transparency setup methods in MaterialUtils configure the alpha-blend keywords: they disable _ALPHATEST_ON and _ALPHAPREMULTIPLY_ON and enable _ALPHABLEND_ON. Then they assign renderQueue = 300000, and the comment claims that a queue this high draws after the standard queues. As I understand Unity, render queue values are clamped to a small range, so 300000 does not mean what the comment says. It probably ends up at the maximum or gets treated inconsistently, and the material loses its ordering relative to other transparent objects.

The fix is to use the engine's own value, the Transparent member of UnityEngine.Rendering.RenderQueue cast to int, instead of a new magic number. I also correct the comment to say the queue draws after opaque geometry. The same literal appears in both methods, so I replace both. Other files may hard-code 300000 too and still need a look. A test should check that the material's renderQueue equals RenderQueue.Transparent after each method runs.